The meter-file import loses and mixes up data. One malformed line, whether too few pipe-separated fields or a non-numeric serial, silently ends parsing and keeps only the lines before it. A file whose lines are all bad reaches the write step and fails there. When the meter changes, the new meter's first value goes out in the previous meter's batch, and the graph recalculation depends only on the last item. Zero current or voltage factors are not guarded. Doubles are formatted with the machine's culture, so a comma decimal separator breaks the SQL. Every meter's data should be stored correctly and on its own.

Parsing splits each line on '|' and indexes up to field 7, then reads the serial with Convert.ToInt32. A line with fewer than eight fields throws IndexOutOfRange, and a bad serial throws FormatException. Both land in an empty catch, which ends the loop and keeps whatever came before. The existing check for Serial == int.MinValue cannot fire for non-numeric text, because Convert.ToInt32 throws instead of returning that value. I want a short line logged to the SQL log with its line number and skipped with continue. For the serial I'll use int.TryParse and fall back to int.MinValue, so the branch that is already there handles it. It probably logs and skips, and I'll check its body. Anything else that still throws should not pass silently, so the catch will log the message and return null. A half-read file is worse than a rejected one.

After the loop, only currentLineNumber == 0 counts as empty. Once lines can be skipped, a file can have lines and an empty ParamList. The write step reads ParamList[0] up front and would throw on that. So ParamList.Count == 0 also has to take the "Пустой файл" path and return null.

In the write loop, the flush fires when prevFider != idFider. That is only noticed after the new meter's first statement is already in SQLCollector, so that statement goes out with the old meter's batch. The recalculation then runs with the new meter's idFider and whatever typeTz the current item had. I could buffer the new meter's statement and flush before appending it. Looking ahead is simpler. The flush runs when itemNumber equals the count, or when ParamList[itemNumber], the next item, has a different mSerial than idFider. I'm assuming idFider is the current item's serial, and I need to confirm that where it is assigned. Recalculation should depend on the whole meter rather than one item. I'll keep a recalc flag, OR typeTz == 30 into it for every item, test it at flush time, and clear it alongside SQLCollector. prevFider still gets assigned but no longer drives the flush.

The `continue` on mCodeParam == 0 has to go. If a meter's last item, or the file's last item, has code 0, the loop skips the flush check and the batch never goes out. Instead, addtodata will require mCodeParam > 0 && < 31 and AddToQuality will require > 30. Code 0 then inserts nothing but still reaches the flush logic. One side effect is that negative codes, which used to fall into addtodata, now insert nothing. I think that is acceptable, but it's worth a look. The zero guard already used for koef should also cover koefI and koefU, since those are divisors of the same kind.

The SQL strings interpolate dVal directly and use dVal.ToString("F5"), both with the current culture. On a machine with a comma decimal separator, that produces broken statements. All three places get CultureInfo.InvariantCulture, which probably means adding a using for System.Globalization if the file lacks one.

Tests should cover the following. A short line and a non-numeric serial in the middle of a file are skipped, and the lines after them still parse. A file where every line is bad returns null instead of throwing later. With two meters, each batch contains only its own statements, and recalculation happens for a meter whose energy item is not its last. A trailing code-0 item still flushes. Zero koefI and koefU leave values unscaled. Values run under a ru-RU culture come out with a dot.